The hand-maintained protobuf deserializers in the DorneLix namespace are cluttered. In nearly every scalar field branch, the value read from the reader goes into a throwaway local, often with an unhelpful name like num2 or num3. That local is then copied into the instance field on the next line. This makes the long read methods harder to scan and review. I want these branches to read the value straight into the instance field while keeping behaviour identical. That includes field order, the Specified flags and lazy instance creation. The same cleanup should cover the related message files.

Each scalar case in these Read methods does the same thing. It checks whether the instance exists, and if not it creates one and registers it with ProtoReader.NoteObject. Then it calls the typed reader method, which is ReadUInt64, ReadInt32, ReadUInt32 or ReadBoolean depending on the field. The result goes into a local, the local is assigned to the field, and the matching Specified flag is set to true. The local does nothing beyond that single assignment. In this file the locals happen to mirror the field names, such as guid, level, combat_power and home_create. In sibling files they are sometimes num2 or num3, and the same name gets reused for sequence and chat_time. That is noise, and the inconsistency makes it easy to misread which value lands where.

The change itself is mechanical. I assign the reader call directly to the field, for example instance.guid = source.ReadUInt64(). Evaluation order stays the same: the instance is already non-null and noted before the read, the read consumes the same bytes, and the Specified flag is still set after the value is stored. The expression's static type equals the field type in each case: ulong into ulong, int into int, uint into uint, bool into bool. So no implicit conversion appears or disappears. Only the fields whose local and field types I can confirm in the code should be touched.

I considered factoring the whole ensure-instance, read, assign and flag pattern into a shared helper. That would cut far more lines, but it would change the structure of every method and need a delegate or generic setter per field. That is a bigger, riskier edit than the goal warrants. It might also behave differently with NoteObject reference tracking if the helper captured instance incorrectly. Inlining one local is the smallest edit that removes the clutter.

The nested if/else chain near the hero-style message has the same pattern at several depths: combat_power, talent_level, star, level and id. Each gets the same treatment. Indentation differs there but the logic does not. The continue statements after the top-level cases stay in place, as do the break statements in the other file. Non-scalar branches stay untouched: strings, nested messages and repeated fields. They either have no such local or rely on it for something else, and I should check each one before editing.

Edge cases are limited because nothing semantic moves. A field that appears twice on the wire still overwrites, so the last value wins, exactly as before. ReadBoolean still treats any nonzero varint as true. ReadUInt64 still covers the full unsigned range. If the reader throws partway through, the field was never assigned in the old form either, because the local was only written after the read returned.

For tests, I want round-trip coverage for a representative message from each edited file. A serialized message with every optional scalar set should deserialize to equal field values with every Specified flag true. A message with a field omitted should leave that flag false. A duplicated field should keep the later value. A boolean sent as a nonzero varint other than 1 should come back true. These cases should pass unchanged before and after the edit, which is the point.